The channel remapping page builds its table from a local variable called `nextvals` that actually holds the station callsign: the third column of each provider row, the second argument to `HeadEndRemap.ReMapChan`, and the value shown in the read-only "oldcs" field. The name says nothing about what the value is, which makes the remap loop hard to follow and easy to get wrong when editing it. The variable should be named for what it holds. The page must behave exactly as it does today: same lookups, same comparisons, same HTML output.

In this method I read rows whose columns are provider, channel definition and a third string, which goes into `nextvals`. That value is passed as the second argument to `HeadEndRemap.ReMapChan(chandef, nextvals)`. In the remap-file loop it is compared against `mylinedef[3]`, the same field position that fills `newcs`. It is reassigned from `mylinedef[1]`, and it ends up HTML-encoded as the value of the `oldcs` input. Every use says it is the old callsign paired with `chandef`, the old channel. The name `nextvals` looks like a leftover from some other purpose. Beside `chandef`, `newchan` and `newcs` it hides the symmetry of the old/new pairs.

I rename it to `callsign` and nothing else. I considered `oldcs`, to mirror the form field, but `callsign` reads better next to `chandef`. Once the loop reassigns it from the file, it is not strictly the "old" value from the database anyway. This is a local variable, so a rename is enough. I don't restructure the loop or touch the duplicated pair of `if` blocks that copy `mylinedef` into the four locals. Those deserve a separate look, but folding them into this change would mix a behaviour question into what should be a pure rename.

Every reference has to move together. That means the declaration with its `""` initializer, the assignment from `read.GetString(2)`, the `ReMapChan` call, the comparison and both reassignments in the remap loop, and the `oldcs` cell. If I miss one, it won't compile, because the old name will no longer exist. I also need to check that no other local in the method is already called `callsign`. The method is probably long, so that is worth a quick search. The form field names `oldcs` and `newcs` stay as they are, because whatever handles the form probably reads them by name.

A test doesn't need anything new. It should confirm that the rendered rows are unchanged for a given set of provider rows and remap lines. In particular, the oldchan, newchan, oldcs and newcs values should come out the same, including the case where a remap line matches on the callsign.